When a subscriber has both a primary and a secondary webcast, the secondary one ends up overwriting the primary. Both are built from the same webcast record, so whatever is set for the secondary (its name, its webcaster, and probably the stored reference) also changes what was set for the primary. Each subscriber should get two independent webcasts that share the same base settings, including the expiry date, but keep their own names and webcaster ids.

Right now the method fills in a single KSOutWebcast, sets Expiry_Date from the event's WebcastDeliverable.ExpirationDays, and then passes that same instance to GenerateWebcast twice: once with Webcast_Name1, Webcaster_Id1 and subUser.PrimaryWebcast, and once with Webcast_Name2, Webcaster_Id2 and subUser.SecondaryWebcast. GenerateWebcast probably writes the name and webcaster id onto the object it is given and may keep or save that reference. If so, the second call changes the primary's data, and both slots can end up pointing at one object. I still need to check what GenerateWebcast does inside to be sure of the exact effect, but sharing one mutable instance is the cause either way.

The fix is to take a copy after Expiry_Date is set and before either call, and pass the copy for the secondary. MemberwiseClone is protected, so I'll write a small private static copy helper that builds a new KSOutWebcast from the base fields: status, section and target ids, package, description, file, report, wait and colour settings, audit fields, IsNew, CreateDate and Expiry_Date. I leave out the per-webcast name and webcaster id because GenerateWebcast sets those. The catch is upkeep: any property added to KSOutWebcast later has to be added to the helper too, or the secondary will silently lose it. A test should give a subscriber both webcasts and check that the primary and secondary are different objects with their own names and ids, and the same expiry and base fields.